Each plugin test project carries its own copy of the same reflection and UI helpers on its local fixture class: reading a private field by name, invoking a private handler, finding a child control, driving a modal dialog, reading table rows. The copies drift apart, fixes made in one project don't reach the others, and each new test project has to copy them again. I want one shared set of these generic helpers that every test project uses. Each project's fixture should keep only what is specific to that plugin. The tests should check exactly what they check today.

The harmonic analysis tests lean on a local Fx class for two kinds of work. Some of it is plugin-specific: Fx.Sheet hosts the sheet, Fx.Display finds the display, Fx.Pool and Fx.PoolText read results, Fx.Window reads a trace window, and Fx.Near, Fx.Ok and Fx.Click round out the set. The rest is generic plumbing. Fx.Field pulls a named field such as "table1", "xyDisplayContainer1" or "wizardPage2". Fx.Call invokes handlers like "OnMouseDown", "ComponentEnter" and "btnDocMoveUp_Click". Fx.Ctl finds controls such as "cbxUserTables", and Fx.Modal runs a callback against a dialog that a trigger action opens. None of the generic calls depend on harmonic analysis.

Other test projects do the same thing. The WordOrganizer tests use their own Fx.Find and Fx.Call. The TriggerTableEx tests use Fx.Open, Fx.Rows, Fx.WaitRows and Fx.Click. So the same helpers exist several times under slightly different names. If one copy gets a fix, for example a better search through non-public fields or sturdier pumping while a modal is up, the other copies don't get it. That is why I want a single shared TestKit.

The plan is to move only the generic helpers to TestKit and point the call sites at it. The plugin-specific members stay on each project's Fx, because they hold knowledge about that plugin: pool names, display layout, where the sample recording lives. That split is why Fx.Sheet, Fx.Display, Fx.Pool and Fx.Window stay as they are in this file. I could instead give each Fx a base class holding the shared helpers. But static helpers called by name are simpler. They don't depend on each fixture's own structure, and every call site already reads as a plain static call.

Click is the case I need to watch. In TriggerTableEx a generic click by component name moves to TestKit.Click. Here Fx.Click(s, "btnSettingsparams") and Fx.Click(s, "btnCreateExtraTable") stay local, because they trigger the modals that TestKit.Modal waits for, and the local version may do sheet-specific work first. I'll leave it local unless I can confirm it behaves exactly like the shared one. Nesting also has to keep working. The auto-configure test opens a confirmation dialog from inside a properties dialog, so TestKit.Modal must handle one modal launched from another's trigger. The generic Field must also still reach private fields of non-control objects, such as the string field read from TrialMaker in one test, not only child controls.

Beyond this file, the other harmonic test file, the WordOrganizer tests and the TriggerTableEx tests all switch to TestKit in the same way, and TriggerTableEx's Fx.Open(null) becomes TestKit.NewProgram(). Each project then needs to reference wherever TestKit lives, and its old duplicate helpers on Fx should go, so nobody keeps calling the stale copies. I still need to check that no remaining caller in any project uses the removed Fx members.

This is a pure refactor, so the tests' assertions stay the same: the active trace follows the mouse-down pane, the table row counts (20, 22, 25, 30) follow the harmonic count, the wizard's new-table flow works, and Copy is enabled or disabled for each active component. If all of those pass unchanged in every project, the shared helpers match the old ones. A missing field name that used to fail loudly should still fail loudly, not return null quietly. It is worth running the modal-heavy tests several times, since helper changes would most likely show up there as timing problems.